The leaderboard panel test checks the global and friends lists but never checks that the global list's expand button works. Extend the test so expanding shows the global rows in the panel's larger view and collapsing brings the normal layout back. This guards against regressions in that flow.

The test already clicks through the panel and checks the friends list: the player shows up alone and "bob" is missing. The expand and collapse behaviour of the global list has no test at all. The panel probably has an `expanded` list and a `collapseButton`, and the global list's header holds a `UIButton`. I want to press that button with `WorldMapTests.Click`, the helper the tests already use, instead of calling panel methods directly. That way the real button wiring gets checked.

After expanding, `panel.expanded` should be active and `panel.global` hidden. I also want to check one row's labels, the child at index 3: rank 2, "bob", score 4, with the numbers formatted by `TextUtil.FormatInteger`. This shows the rows were actually copied into the expanded view, not just switched on. Which index holds bob's row depends on the data set up earlier in the test and still needs a look. Last, clicking `collapseButton` should make `panel.global` active again. No production code needs to change.